The home menu scene (level 0) and the board scene are built in code. Each builds its own copy of the same pieces: the music objects with AudioManager, the SoundManager on the UI root, and the options page with its sliders, Save and Avoid, quality buttons and full-screen controls. The two copies have already drifted. On the menu, the quality buttons get a UIImageButton2 with no sprite, while the board's have one. Both scenes should build these shared pieces the same way, from one description, so that a fix to the options page or the audio setup reaches both levels.

Today the menu's Build does everything inline. It creates the AudioManager object tagged Music, with a looping MusicSource, a GameplaySource and an AudioListener prefab, and sets MySceneIndex to 0. It adds SoundManager to the UI root and links it back to the AudioManager. Before the options page is built, it finds or creates the FullScreenManager and makes a GraphicsManager at the scene root. The options page then gets its OptionsSaver with InGame false, three volume sliders aimed at the UI root, Save and Avoid aimed at the page, and Low, Medium and High buttons under a Contenant. Those three buttons are plain Buttons that have UIImageButton2 added afterwards, with nothing as its target. The file also keeps its own private Obj, Button and Slider helpers.

The board builder repeats almost all of this. Its music block differs only in scene index 1, and its SoundManager wiring is identical. Its options page uses InGame true and puts GraphicsManager under the UI root. It builds the quality buttons through an ImageButton helper that gives each one a UISprite as target. The duplication is the cause of the drift. Nothing forces the two pages to agree, and the menu's greyed or lit quality buttons probably have no sprite to act on.

The fix is to move the shared pieces into one static class that both builders import with using static. That class holds Obj, Button, ImageButton and Slider, plus Music(sceneIndex), Sound(ui, am) and Options(page, ui, sound, inGame). With using static, the call sites read the same as before and neither scene needs a prefix. I could instead have the menu call the board builder's helpers, but that ties level 0 to the board's file, and the board's ImageButton would still live there. A neutral home for both scenes is simpler. Music returns the AudioManager, so the board can still set ConstructionImpossible and pass it to its manager. Sound reads the sources back from the AudioManager, so neither caller has to hold the AudioSource locals.

The parameter split of Options follows what differs. The page object and InGame vary between the scenes. The back-references do too: MenuManagerscript on the menu, GUIManagerScript and OptionsSaverScript on the board. Those stay with the callers after Options returns the saver. The FullScreenManager edge case has to survive the move. It persists across levels and a duplicate destroys itself in Awake, so coming back from the board, the menu must reuse the kept one, and a run that starts on the board must create one. The shared options page has to find it by tag first and create it only if none exists. The toggle it gets must still start shown only while Screen.fullScreen is true. The shared page settles where GraphicsManager lives, so I need to make sure nothing depends on the menu's copy sitting at the scene root.

On the menu, UIButtonSoundList must still be filled after the options page exists. Collecting the sounds under the UI root has to come after Options, so that the options buttons are included. With the helpers moved, the menu file's private Obj, Button and Slider go away, and so do the board file's local copies. The remaining board code, and anything else that used those helpers, needs a look to confirm it resolves to the shared ones.

The tests should pin down that both scenes produce equivalent options pages. The three sliders should send SetVolume, SetMusicVolume and SetEffectsVolume to the UI root. Each quality button should have a UIImageButton2 whose target is a sprite on the same object. There should be exactly one FullScreenManager after going from the menu to the board and back. In the test helper, FreshScreen resets the quality level through the overload that also applies expensive changes, so quality state does not leak between tests now that both pages drive GraphicsManager the same way.